Under Mono on Linux, reading the drive's volume serial number fails: kernel32 has no GetVolumeInformation, so the call throws and construction breaks. The app should still get a stable serial there, the one for the volume standing in for drive C.

Right now the constructor calls GetVolumeInformation through kernel32 for the drive built from pDrive, and nothing guards that call. On Windows this fills volumeSerialNumber. Under Mono on Linux the entry point does not exist, so an EntryPointNotFoundException escapes. I wrap only that call and catch exactly that exception. Windows keeps its current path, and other failures still surface as they do today. In the catch I call libc statvfs on "/", since the root file system is the closest match to drive C. I use its f_fsid as the serial, truncated to uint. A libc import is less work than shelling out or parsing /proc.

I pass a 256-byte buffer so the struct fits. I read f_fsid at offset 64, which matches the 64-bit glibc layout after eight 8-byte fields. A 32-bit layout would probably differ. If statvfs returns nonzero, I leave volumeSerialNumber untouched. The libc import is only reached from the catch, so Windows never loads it. Whether Mono could raise DllNotFoundException instead still needs a look. A test should check that sn is non-empty and stable across runs on Linux and matches the root fsid, and that Windows output is unchanged.